The shared-variable list element has accumulated small bits of clutter that make it harder to read and maintain. The reorder callbacks are wrapped in lambdas that only forward their arguments. One branch assigns the foldout to `element` and then overwrites it straight away. Group indentation is a bare literal 10 instead of the named value used for it. A temporary local exists only to be passed on. I want this cleaned up with no change in behaviour: reordering, the header layout and the indentation of grouped variables must all work exactly as they do now.

The reorderable list is built with a `ReorderableListReorderCallbacks` that takes `OnReorderElementMouseMove` as a method group. The other three handlers (`OnReorderElementMouseUp`, `OnReorderElementCanReorder` and `OnReorderElementGroupCount`) are each wrapped in a lambda that passes the same arguments through unchanged. I can pass all four as method groups. That only compiles if each method's parameters and return type match the delegate exactly. A lambda can quietly drop a return value, so I need to confirm the signatures line up and let the compiler catch any mismatch.

In the element-building branch where `labelControl` is null, `element = foldout` is overwritten on the next line by `new VisualElement()`. The first assignment has no effect, so I drop it. The foldout is probably still used further down as part of the header, and that use stays as it is.

For the indentation, grouped variables get `paddingLeft = 10`. I want that to use `c_GroupIndentationAmount` so the value is defined in one place. The constant is probably already declared elsewhere in this file. I still need to check that it exists and that it equals 10; otherwise grouped items would shift visually. In `UpdateVariableName`, the `entityObject` local is only passed into the recursive call, so I inline `fields[i].GetValue(obj)`. The `IsValueType` guard and the `checkedObjects` tracking stay the same.

None of this should change behaviour. A test, or a manual check in the editor, should confirm three things. Drag-reordering and group counts behave as before. Grouped variables are still indented by the same amount. Renaming a shared variable still updates references in nested reference-type fields.